When a deck is imported with "@importdeck", the save-deck packet the client sends has no modify count after the deck index, so its layout does not match what the world expects. The saved deck should come back as a normal answer: the "牌组已保存" tip shows and the deck appears in the chat's deck list under its name.

DeckUI.SendSaveDeck writes the deck index, then the name, hero id, main-card count, a second count that is always 0, and the id/count pairs. The deck's m_ModifyCount sits between the index and the name in the layout the world reads, and it is missing here. The fix I'm going with writes deck.m_ModifyCount right after m_DeckIndex, fixes the layout comment, and leaves the other fields as they are. Adding the field moves everything after it by two bytes. Other senders of SaveDeck probably need a look to be sure they agree.

The import test decodes the packet body by fixed offsets, so its checks have to move by two. The name "Gold Rush" now starts at offset 8 rather than 6. The hero id is at 17, and the main-card count of 4 is at 19. The deck index stays a UInt16 at 0. Checking the bytes alone does not show that the world accepts them. So the test should also wait for the "牌组已保存" tip, open the chat's deck button, and check that slot 2 in deckSelect shows "Gold Rush". That way the round trip is covered, not only the bytes the client writes.